The terrain normalization test only checks a second file loaded while normalization (the N key) is on. It never checks a file loaded while normalization is off and then switched on, where an outdated normalized copy from the earlier file could be drawn. That sequence needs a test.

Today the test loads a file, checks the normalized vertices in the drawn frame, then loads a second, larger file with normalization still on and checks that the drawn data is the new normalized copy. Only after that does it press N and assert that the raw `vertices` object is drawn. So turning normalization off is checked, but turning it back on after a reload is not. That is the path where a cached normalized array could go stale: it was built for the old file, and nothing in the test shows it is rebuilt when N is pressed again.

I am reordering rather than adding a separate test, because the existing setup already has a first file loaded and normalized. After the first checks, I press N and assert with `Assert.Same` that the raw `vertices` object is drawn. Then I load the second file, press N, and assert the new normalized first vertex (-0.5, -0.5, -0.05) and a length of 4. Those values come from the second file's data, so a stale copy would fail. No production code changes with this.